The UI tests click grid cells in a way that never presses the mouse button on the grid. They only set the current cell and call the CellClick handler, so they do not exercise what a real click does. On Mono, a real click leaves a button cell pressed. When the grid is later rebuilt, for example after choosing New, clearing the columns fails on that pressed cell. The tests should click the way a user does, so this failure shows up. There should also be coverage for declining the "Functie wissen ?" prompt on the button grid: nothing is cleared.

Right now ClickCell sets CurrentCell and invokes the owner's CellClick handler by name through Ui.Call. No mouse down or mouse up ever reaches the DataGridView, so button cells never enter their pressed state. On Mono, a press followed by a grid rebuild is what breaks. The button-grid builder and MakedgvConfigModulesGo each get a Rows.Clear before Columns.Clear for this reason. To make the test reproduce the real sequence, I raise OnCellMouseDown on the grid before the click handler and OnCellMouseUp after it. I use a plain left-button MouseEventArgs at offset 5,5, which sits inside the cell.

There is an edge case. When the click opens a modal dialog, a real mouse-up lands on that dialog and not on the grid, so the grid's cell stays pressed. I want to copy that, because it is exactly what triggers the bug. So I need to know whether the handler opened anything. Message boxes are already recorded in Dialogs.Messages. Forms shown through a registered handler are not, so I add a static dialogs counter. It is incremented inside the BeginInvoke callback in the dialog-handling helper, before the body runs. ClickCell adds up dialogs plus Dialogs.Messages.Count before the click and sends the mouse-up only if that sum has not changed. Simply always sending mouse-up would hide the pressed-cell case I am trying to catch.

For the new scenario, after the write step I click column 6 ("Wissen") on row 1 of the button grid and refuse the confirmation. The test checks two things: the last message is "Functie wissen ?", and Form1.ModGegevens[1, 3] still holds 65. The test then goes on to mnuNew. That step rebuilds the grids while the cell is still pressed, which makes sure the Rows.Clear ordering holds up.